The window, dialog and string helpers in Module1 are hard to read and review because the pointer types they take and cast to have short, meaningless names. A reader cannot tell that a parameter is a window, a rectangle, a combo box, a string or a list position without tracing every use. I want these types to carry the names of what they actually represent, consistently across all Module1 partial files, so signatures and casts explain themselves. Runtime behaviour, field offsets and message numbers must stay exactly as they are today.

Right now the helpers in this file pass raw pointers typed with names like acg, dw9, bjy, d4x, ffp, dze, ady, a9n and cve. From how they are used, their roles are fairly clear. acg is what every DoDataExchange-style routine binds a control id to, and what kuv and GetDlgItem operate on, so it is a window object. dw9 is what gets cleared and read through c and e at string fields, so it is the simple-string base. bjy is the string handed to exchange routines with a 255 bound. d4x is the handle that EM_SETPASSWORDCHAR and EM_SETSEL (177) go to. ffp is a rectangle. dze is the combo box that gets messages 324, 330, 339 and 340. ady and a9n are the string list and its position in b, which returns item plus 8. cve is the property page that f hands the fo4 page to.

The cause of the confusion is only the names. None of the offsets, message numbers or control ids is wrong, but every reader has to work out the meaning again each time. I plan to give these types descriptive names matching what they are: CWnd, CSimpleStringT, CString, HWND__, RECT, CComboBox, CStringList, __POSITION and CPropertyPage. Sibling partial files use the same types in GetDlgItem, GetRect, InsertString, GetChild and CopyConstruct, and those are being renamed in step. So I take the names those files settle on and do not invent a second scheme.

I could leave the types alone and add comments or wrapper aliases next to each cast. The code itself suggests why that falls short. The same opaque type shows up in dozens of casts, for example the eleven control bindings with a stride of 84 starting at 176. A comment on each would be noise, and an alias would leave two names for one type across partial files. A straight rename keeps every line the same shape and changes only the word that carries meaning.

Some edge cases need care. First, a9n is also the name of a method called as a9n() in RegisterRuntimeClass and ReadObject. Only the type changes, so I must rename the type and leave the method's name and its call sites alone. Second, some casts reinterpret one memory region as two types. In one helper a CString target is cleared through a CSimpleStringT cast, and in the ade exchange routine an ade pointer is reinterpreted as a CString. Those casts have to stay as casts, because the layout is shared and only the label changes. Third, kbz keeps 333 and the neighbouring helper keeps 399. The offsets 4, 12 through 80, 132, 140, 156, 180 and 264 must not shift.

The struct declarations for these types live elsewhere in the project and still need a look. They have to be renamed at the same time, or nothing will compile. I also need to check that no new name collides with an existing type or member in Module1. CString against CSimpleStringT, and CWnd against any local named the same, are worth checking. Overloads that differ only by these parameter types, such as the many a(exchange, id, …) variants, must still resolve to the same targets once the types are renamed.

For tests, the main guarantee is that behaviour is identical. A build that succeeds across all partial files is the first check. Beyond that, I would pin down a few representative paths. One is that the yw password toggle still sends 204 with '*' or 0 to the handle at offset 24. Another is that b on a null position still calls at() before returning item plus 8. A third is that the dw and a1l pages still enable or disable controls 4261/4265, 4264/4266 and 4283 based on the flags at 188 and 192 and the dar check. The sizes of the renamed structs should also match their previous sizes, so no offset moves without notice.